The background query routine that feeds the BG_ALLDG_01 grid does not work. It runs on a background worker's thread but writes its result directly into ALLView's grid, which is a cross-thread control access. Then, on every path, it ends by replacing BG_ALLDG_01_table with a new empty table. Whatever the query returned is thrown away, and the caller never gets the rows.

Wanted: on success the query's rows reach the caller through BG_ALLDG_01_table, and on failure the caller gets an empty table. The form should be touched only from the UI thread.

Separately, many data routines create OleDb connection objects they never use, and that waste should go.

Right now this routine takes a DataBaseName, QuerryText and way. On the MySQL path, when DBforAllNo is 0, it fills a DataTable through a MySqlDataAdapter. On the other path it fills one through SqlConn. In both branches, when way is 1, it assigns the table to ALLView.BG_ALLDG_01.DataSource. After the If block it always runs BG_ALLDG_01_table = New DataTable("Table"). The table-name prefix suggests BG_ALLDG_01_table is the hand-off point the worker's completion code reads from, but the routine wipes it at the end. So even when the form assignment happens not to fail, the shared table is always empty.

The cause is that this code runs on the background worker's thread. Setting DataSource on a grid owned by the UI thread is not allowed from there. Depending on debugging settings it either throws or corrupts the grid. I probably should not marshal it with Invoke here. That would tie the data layer to ALLView and block the worker on the UI. The cleaner split is for the routine to produce a table and for the completion handler, which already runs on the UI thread, to bind it. So in both branches, when way is 1, I assign the filled dt to BG_ALLDG_01_table instead of to the grid. I also add a short comment so nobody puts the form access back.

The trailing reset must stop clobbering the result. The routine starts with value at 1, and the SqlConn branch's Catch sets it to 0. The MySQL branch's Catch likely does the same, though I should confirm that before relying on it. I make the reset conditional on value being 0. A failed query then leaves a fresh empty DataTable named "Table", and a successful one leaves the filled table in place. One edge case: when the query succeeds and way is not 1, nothing is assigned, so BG_ALLDG_01_table keeps whatever it held before. I need to check whether any caller passes another way value and expects a cleared table. Another: if an exception is thrown after the fill and before the Catch ends, the empty table still wins, and that is the intended failure signal.

The unused OleDb objects are the other cleanup. Nearly every routine here declares Com with As New OleDb.OleDbConnection, although the work goes through MySqlConnection, MySqlDataAdapter or SqlConn. Dropping New stops each call from allocating a disposable connection that is never opened or disposed. The risk is a routine that actually uses Com, which would now hit a null reference. I need to search each body for any remaining reference before changing the declaration. The same pattern exists in sibling partial Module1 files under the names ocon, DaseSourceClass, cmd and conn, and in a partial Form1 file under the name dconn. Those should get the same treatment so the module stays consistent.

Beyond this routine, the worker's RunWorkerCompleted handler, or wherever BG_ALLDG_01 is populated, needs a look. If it does not already bind BG_ALLDG_01_table to ALLView.BG_ALLDG_01, the grid will now stay empty. Without that binding, fixing the data flow would look like a regression from the UI.

A test should start the routine through the background worker with a valid query and way set to 1. It should then confirm three things: no cross-thread exception is raised, BG_ALLDG_01_table holds the expected rows, and the grid shows them after completion. A second case should use a broken query and expect an empty table named "Table". A third should run a successful query with way other than 1 and pin down what the table holds, so that behaviour is decided on purpose.